Opening an attachment through the attachment viewer does nothing useful for error cases and Excel files today. The error fragment cannot be given a message, and the Excel fragment only has an empty container with nothing to fill it. The viewer needs to show the error text when a lookup fails. For .xls and .xlsx attachments it needs to render the first sheet as a readable table, so users can see spreadsheets without downloading them.

Right now ErrorControl only holds a protected errorMessageElement, and ExcelControl only holds a protected excelContainer placeholder. The new ViewAttachment page creates these fragments from their compiled types and has to set the error text and hand over workbook bytes. Neither is possible from outside the control. So I give ErrorControl a Message property that reads and writes errorMessageElement.InnerText. Using InnerText rather than InnerHtml keeps exception text from being taken as markup. ExcelControl gets ShowWorkbook(byte[]), which takes bytes the page already read through GetAttachment.ReadAsync. It does not fetch them itself, so the control stays free of the session and data-access logic.

For parsing I use ExcelDataReader's ExcelReaderFactory.CreateReader. It detects xls versus xlsx from the stream, so one path covers both. The package reference still needs adding to the project. Only the first sheet is read because I never call NextResult. Each Read becomes a TableRow. Each cell goes through Convert.ToString, where null becomes an empty string, and is then HTML-encoded because TableCell.Text is written raw. A corrupt workbook throws, and the page's catch turns that into an error message. Tests should cover an xls file, an xlsx file, empty cells, and cell text containing angle brackets.